A client and a product made in their own screens cannot be taken through a real work order today. The client screen saves without a price list or client type, and the product screen saves without a brand or family and has no way to give the product a sale price in a list. So a new product has no list price to suggest when it goes into an order's solution. Users need both screens to insist on these fields and the product screen to take the price. A new client and product should then work end to end, from the order's solution to the date report.

The screen tests build work orders through NuevaOrden. It always inserts an order for client 950 with product 950, on the fourth and twentieth arguments of OrdenTrabajo.Insertar, and can solve it with two units of P951 at 1.100. That covers the seed data and nothing else. Now that the Cliente screen requires CODLISTA and CODTIPOCLIENTE, and the Producto screen requires brand and family and writes a PRECIO row for the chosen list, I want a test that goes through the real flow. A client and a product made in their screens should behave like seed records once they reach an order.

The cause of the gap is that a product saved from the screen had no row in PRECIO. The solution screen's price suggestion probably joins product, list, client type and currency, as OrdenTrabajo.sugerirprecio does. It would find nothing for such a product. The client side needs a list and a type for the same join. The master tests already check the rows the screens write, but only an end-to-end test shows that the join actually matches.

I will not write a second order-building helper. I will give NuevaOrden two optional parameters, cliente and producto, both defaulting to 950, and pass them where the literals were. Every existing caller keeps its behaviour without edits. The new test looks up CODCLIENTE and CODPRODUCTO by NUMCLIENTE 'C940' and CODIGOBARRA 'P940' and hands them in. It calls NuevaOrden with solucionada False, so the solution line comes from the screen and not from the helper's direct inserts.

The test opens each form the way the menu does. A small lambda clicks the menu item, calls Application.DoEvents and returns m.ActiveMdiChild from MDIServicios, so the forms get their MDI wiring as users see it. On the client it saves once without a list and expects "Ingrese una Lista de Precios". Then it fills list and type with 1 and expects "Registro guardado correctamente". On the product it fills brand, family, currency and list with 1, IVA with 10, and PRECIOVENTA with 1000. These codes assume the seed's list, client type, family and brand. The PRECIO insert takes the first client type, so the seed's type 1 should probably be that one; it is worth confirming.

In OrdenTrabajoSolucion I go to the last order, which is the new one, and press Modificar. I set Fecha5 and type P940. The suggested price must show PARLANTE and 1.100, the 1.000 with its IVA. I set quantity 1, press Intro on the price and save, expecting "Registro Modificado" and a TOTALOT of 1100. Then Informes › OT › Por Fecha. Its boxes have no names I can rely on, so I take the ninth and tenth TextBox, probably the client-number range, and set both to C940. I trigger cmdMostrar's Click and read the last VerInformes. Its viewer text must contain "Campo6: " followed by the order number. I close the viewer and every MDI child so later tests start clean.

The test pins down several things. The required-field message fires on the client. The screen-made product's list price is suggested with IVA in the solution. The total is stored. The new client's order appears in the date report. The positional index of the report boxes is fragile, so if the report form changes, that is the first place to look.